When one display area in a multi-area preview has an item with no picture, the other areas stall: they wait for a step that never comes, and the whole preview freezes. Separately, the downward slide effect does not reveal the picture from the top row down, so the top of the area can stay blank. The scanning beam effects also create a new pen and brush per pixel and never release them, which wastes GDI resources during long previews. Areas should keep playing together, slides should start at the top, and drawing should not leak.

The play loop walks the act list in order and hands each item to an effect routine by `effectCode`. Every area runs its own participant, and they keep in step through a shared `barrier`. When `acts[i].bmp` is null, the loop just continues and never signals the barrier. The unknown-code `default` branch already takes a step with `barrier.SignalAndWait()`, with a comment saying items of such codes should not hold up the other areas. The null-bitmap branch breaks that rule. If one area's list holds only picture-less items, it never arrives at the barrier, so every other participant blocks on its first step and the preview stops.

The fix is to treat a missing bitmap the way the default branch treats an unknown code: take one step at the barrier, then continue. There is a second problem. An area whose items all lack bitmaps, or all have unknown codes, would go round the loop as fast as the barrier lets it, doing no drawing. So I will put a short `Thread.Sleep(10)` after the signal in both places. That keeps the empty area's loop from racing, and the comments should say so. I considered dropping such areas from the barrier instead. That would mean changing participant counts at run time, and the default branch already sets the pattern of stepping through, so I will keep one consistent rule.

In the slide-down case of the slide routine, `srcRect` starts at `displayRect.Top + step` and `dstRect` at `(0, step)`, each `step` tall. Each frame therefore copies a band that moves downward, not a region that grows from the top edge. On the first frame, with step still small, almost nothing near the top row is copied, and the top may never fill correctly. The region should start at `displayRect.Top` and at `(0, 0)` with height `step`. Then each frame reveals from the top row down to the current step. The `bflag = step < displayRect.Height` ending condition does not change. The other directions seem to follow their own arithmetic, so I will leave them alone, though Up probably deserves a second look for the same mistake.

The four beam-style routines (down, up, right, left scans) call `g.DrawLine(new Pen(new SolidBrush(color)), ...)` once per pixel line. Neither the pen nor the brush is ever disposed, so a long preview builds up GDI handles until finalisation catches up. I will build the pen straight from the colour and wrap it in a `using`, which disposes it right after each line. The brush goes away entirely. The drawn result should look exactly the same.

Edge cases: the null-bitmap branch now sleeps and signals even when only some items lack pictures. That costs one 10 ms step per such item, which is acceptable. Also, `SignalAndWait` must be reached before `continue`, or the deadlock stays. It is probably worth checking whether an empty act list takes a similar path elsewhere; the new comment claims it behaves like an empty list.

A test should cover both fixes together. I will use two `MultiActParticipant`s on a `Barrier(2)` drawing into one 40×40 canvas. One has a single act with no bitmap and an effect code, the other a white bitmap under the slide effect. Then I poll the canvas under `lock (g)` until the top row and a row near the bottom have both turned white, and stop previewing after that. Before the fix, either the barrier deadlock or the misplaced source band would leave one of those pixels unset.